When several requests hit an expired access token, the client refreshes the session once and the others wait on that refresh. If the request that triggered the refresh is cancelled while the refresh is still in flight, for example because its window closes, the refresh should still complete. The new tokens should be kept and no session-expired signal should fire. Today the other waiting requests, and the user's session, can pay for one caller giving up. The cancelled request itself should still end as cancelled.

The ApiClient tests run against a loopback HttpListener that answers every request with one fixed status and body, set through Answer. That is enough for the error code, the message and a non-JSON body. It cannot express a conversation where an ordinary endpoint returns 401 while the refresh endpoint answers differently, at a moment the test picks. To pin down the refresh behaviour I need per-path answers that can be held open.

I am adding an optional asynchronous route to the test class. It takes the request's absolute path and returns a status and body. When it is null, the listener keeps using the fixed status and body, so the existing tests behave exactly as before. A plain dictionary of canned answers would not work here, because the refresh answer has to wait until the test has cancelled the caller.

The new test sets access and refresh tokens to a1 and r1. It routes every path except the refresh path to 401. The refresh path signals that it has started, then waits on a second TaskCompletionSource before returning new tokens a2 and r2. The test starts GetAsync with a cancellation token, waits for the refresh to begin, cancels, and then lets the refresh answer. The call must still fail with an OperationCanceledException, and ThrowsAnyAsync also accepts TaskCanceledException. Afterwards the tokens must be a2 and r2, and SessionExpired must not have been raised. The likely cause of the current failure is that the shared refresh runs under the first caller's token. Cancelling that caller then aborts the refresh for everyone, and the failed refresh probably looks like an expired session. I still need to check this in ApiClient. The fix belongs there: the refresh should run independently of any single caller's token, and each caller applies its own cancellation only while waiting.

One subtlety is that the test checks the tokens right after the call fails. If the cancelled caller returned before the shared refresh stored its result, that check would race. So the caller should not surface its cancellation in a way that lets the assertion run before the tokens are stored. I will confirm this against whatever ApiClient ends up doing. The file's header comment also needs to say that the listener can now answer through a route and that this scenario is covered.